The closures that walk down the octree to find the node containing a position take their option-wrapped argument under the name `tNode`. That name says nothing about what the value is. It is the optional child node the search may descend into next. The same vague name appears in six nearly identical closures, and it makes the descent logic harder to read and review. I want the parameter renamed in every one of them so it clearly reads as the candidate child. Behaviour, signatures and results must stay exactly as they are.

Each of these nested closure classes overrides `Invoke` and takes an `FSharpOption<OctreeNode<c>>`. If the option is null, which is how F# represents `None`, the closure returns the stored `oNode`, the node the search is currently at. Otherwise it calls the matching holder's `DirectInvoke<c>()` through `InvokeFast` with `pos` and the option's `Value`, and so continues the recursive search one level down. The same shape repeats six times, differing only in the holder type it casts `internalFindNodeContaining` to: `FindNodeHolder`, `FindNodeHolder2`, `KNearestFindNodeHolder`, `FindNodeHolder4`, `FindNodeHolder5` and `FindNodeHolder6`.

The trouble is only the name. `tNode` doesn't tell a reader whether the value is the current node, a target or a child, and `oNode` sits right beside it, which adds to the confusion. The logic shows what the value really is: the node to descend into when one exists, with a fallback to the current node when none does. Calling it `child` makes the early return read naturally ("no child, so this node is the answer") and makes the recursive call read as descending into the child.

I am limiting this to the parameter of `Invoke` in these six closures. I could go further and rename `oNode`, the `pos` field, or the closure classes themselves, but those names are fields set in constructors and may be referenced elsewhere. Touching them widens the change for little gain. A parameter name is local to the method body. The only outside dependency would be a caller that uses named arguments, and since these are overrides of `FSharpFunc.Invoke` that is called virtually, probably nothing names the argument. It's still worth a quick search for `tNode:` across the project before I finish. C# also allows an override's parameter name to differ from the base's, so the rename doesn't break the override.

All six closures get the same treatment. Renaming only some would leave the copies inconsistent and make the next comparison between them harder. In each one, three uses change together: the parameter declaration, the null check, and the `.Value` access in the recursive call. Missing any of them would not compile, so the compiler confirms the edit is complete in each method.

There are no real edge cases, because behaviour stays the same. The null check still treats a null option as `None` and returns `oNode`. The non-null path still passes `pos` and the unwrapped child to the same `DirectInvoke<c>()` result with the same casts. Generic arguments, return types and the `InvokeFast` type parameters stay the same.

Since this is a pure rename, no new test is needed to cover it. The existing octree lookup and k-nearest tests are what should confirm it, and running them is worthwhile anyway. One case to check is a position whose containing leaf has no further child, where the closure should return the current node. The other is a position that requires descending several levels, which should reach the same node as before.